The maintenance window that lists divisions no longer compiles cleanly against the current project layout. It still pulls in DevExpress printing/reporting namespaces it doesn't use, and it references the list-view column helper through a path that no longer resolves. It needs to build again without changing behaviour.

This file imports DevExpress.XtraPrinting, DevExpress.XtraReports.UI and DevExpress.Utils, but nothing in the parts I'm touching uses them. They only add a dependency and a chance of name clashes. The column setup builds the "Division" column by calling Setup.Setup.AddListViewTextColumn with ColumnMode.Template, a centered header, the "Division.Name" member and left-aligned content. Within Lorrania.Maintenance, the plain name Setup is probably what other maintenance files already call. A sibling maintenance file calls Setup.AddListViewTextColumn directly, so the doubled qualifier likely no longer resolves here.

I'll drop the three DevExpress usings and call Setup.AddListViewTextColumn with the same arguments. I'm not adding a fully qualified path, to stay consistent with the neighbouring maintenance code. The other files are getting similar namespace fixes, such as Lorrania.Controls.ColumnMode and UIManager.UIManager. Before removing the usings, I still need to check the rest of this file for any DevExpress type, like a report or print call. The check is that the project builds and the division list still shows one "Division" column at index 0 with the same alignment.